When the curves are much larger than the requested image size, the rendered bitmap comes out wrong. The fit ratio drops below the fixed margin, so the scale goes to zero or negative and the drawing vanishes or flips. Large drawings should still shrink to fit with a small margin. Each render also leaves a full-size working bitmap unreleased, and memory grows over repeated renders.

Right now the scale is the smaller of the width and height ratios minus a flat _OffSetBitmapImage, which the comment gives as 0.1. That works when the ratio is comfortably above the offset. But if the curves' bounding box is large compared with size, the ratio can be 0.1 or less, and the scale becomes zero or negative. The drawing then collapses or is mirrored through the origin. I want the margin to stay proportional for small ratios. Subtracting the offset times the smaller of fit and 1 keeps the old behaviour for fit of 1 or more. Below 1 it becomes a fractional reduction, so the scale stays positive. Clamping to a minimum scale would be cruder and would break the fit. A test should use a bounding box far larger than size and check that the scale is positive and the drawing fits inside the image. Separately, the working bitmap is resized into a new Bitmap and returned, but the original is never disposed. Because GDI+ bitmaps hold unmanaged memory, I copy into a result, dispose the intermediate, and then return.